The close-dialog script keeps its transition state in two fields whose names are unclear romanized words (zhuanhuanTime, zhuanhuanType). Readers can't tell what they mean. Rename them to plain English that says they track a transition, so the Escape-handling logic reads clearly, with no change in behaviour.

UICloseDialog holds a float and an int that drive its exit flow. CloseScreen sets the int to 0. ShowExitScreen resets it to -1 and the float to 0f. Update returns early when the int is 0, which the comment ties to ignoring Escape after CloseScreen. The values clearly describe a transition state and its timer, but the current names hide that. I am renaming them to transitionType and transitionTime. I am not reworking the int into an enum or bool, because that would touch how the 0 and -1 values are compared across Update. This is meant to be a pure rename.

Both fields are private, so no other class should reference them. Even so, I'll search the project to be sure, and check that the rest of Update and any other methods using them are renamed consistently. A test would only confirm that behaviour stays the same. After CloseScreen, Update still ignores Escape. After ShowExitScreen, the state is back to -1 and the time is 0.